The reward-type enum on RewardItemMessage now uses prefixed member names, so the old CASH, EXP and FAVOR names no longer exist. The item code that checks for loot cash, experience and favor rewards needs to build and behave the same against the updated message definition.

Right now IsLootCash, IsLootExp and IsLootFavor compare RewardItem.rewardType against ItemRewardType.CASH, EXP and FAVOR. The enum now names its members ITEM_REWARD_TYPE_LOOT_CASH, ITEM_REWARD_TYPE_LOOT_EXP and ITEM_REWARD_TYPE_LOOT_FAVOR, probably because the message definition was regenerated with prefixed values, so those references break. I'm not adding aliases or a mapping layer. The plan is to point each property at the matching new member so the checks mean what they meant before. The properties still assume RewardItem is non-null, as the existing comment says, and I'm leaving that precondition alone.

The same rename hits other places. The switch in the internal registration code that calls RegisterCurrency(CurrencyType.Cash, ...) for cash rewards needs its case label updated. Any other use of the old member names in the project also needs a look. A test should build a RewardItemMessage for each loot type and check that exactly one of the three properties is true.